The white toner CI50W61030 is put in the non-colour group even though its name is "White". Because of that, it is not sorted or filtered together with the other whites, and anything that works by colour group treats it as if it had no colour. It should be classed as white, in line with how white ingredients are being grouped across the product definitions.

Right now the ingredient table registers CI50W61030 with UpdateIngredient as a full-availability Toner with reference 13851 and display name "White", but its colour group is ColorGroup.NonColor. The other toners next to it have groups that match their names: the reds are RedGroup and the yellows are Yellow. This white entry is the odd one out. Related definitions are getting the same fix. Entries named white, such as Q110 and Q120, are moving to ColorGroup.White, and black-named entries are moving to ColorGroup.Black, so the aim is consistent grouping by actual colour.

The fix is to change only the group argument to ColorGroup.White. Type, density, availability, reference number and display name all stay the same. I am not adding a new group or remapping NonColor in general, because other entries may rely on NonColor on purpose. ColorGroup.White already exists and is used elsewhere. I still need to check whether any logic in this product special-cases NonColor toners, for example by excluding them from colour matching, because CI50W61030 will now enter those paths. A test should look up CI50W61030 and confirm its group is White while its reference number 13851 and name "White" are unchanged.